When a beam group such as purlins is extended to a main frame using the extend-end options (manual, middle plane, near bound plane, far bound plane), finding the intersection throws the "new option used" exception. The group's ends should land on the frame's middle plane or on the near or far face of its section. A manual end should stay where it is.

FindIntersect already has branches for the other option types. One of them offsets the intersection point along a direction and then either returns it as is or snaps it to the main frame's align line, depending on UseGeneralAlignment. A BeamGroupExtendOption falls through every branch and reaches the throw with Str.NewOptionUsed. I'll add a branch for it. Manual returns the ray origin, because the length then comes from StartExtend/EndExtend. For the others I reuse BeamGroupExtendEndWithAlignLocal.HesaplaUzama with the frame's aligner, the ray, Normal, ofset and the frame's local Z axis, which gives the point on the middle plane. This is better than solving my own plane intersection, since the existing calculation already handles aligner and Z.

For the bound planes I move from the middle point along the normalized ray by half of mainframe.Width divided by |dir·Y|. I go backwards for NearBoundPlane and forwards for FarBoundPlane. That way an oblique ray still hits the face plane correctly. When the ray runs parallel to the plane (across < 1e-9) I fall back to the middle point so I don't divide by zero. The test shoots a ray along +Y from (1000, -500, 0) at an IPE160 rafter on X. It should give y = -41 for the near face and +41 for the far face.